In the order management list, staff can search orders by table name but cannot find an order by the remark written on it (for example "生日"). The date range filter also cannot be applied to when an order was settled as opposed to when it was created. Both searches are needed so that staff can find orders from notes and reconcile payments by the time they were made.

Today `GetListAsync` on the order manager takes an `OrderRequestDto` with a `KeywordType` and `Keyword`. The `DiningTable` variant is exercised and works. I don't know exactly which other keyword kinds or date columns the query handles, so I need to check, but remarks and settle time are probably not covered. I plan to add a remark keyword kind and a date-type selector on the request, probably with creation time as the default. The query then matches the keyword against the order's remark and applies `StartDate`/`EndDate` to the settle time when that is chosen. I'll extend the existing keyword and date switches rather than add a separate remark-only endpoint, so the UI keeps one filter form.

Edge cases: orders with no remark must not break the match. Unpaid orders have no settle time, so a settle-time range has to leave them out. In the test the open order must not appear, which is why it uses `Assert.Single`. The test should also move the paid order's `CreationTime` back a day through `OrderInfoRepository`. That way a filter that quietly falls back to creation time fails, and only a real settle-time filter returns the paid order for a window of one hour either side of now.